The update manager's progress window still shows hard-coded English text: the Cancel button, the "Downloading:", "Downloaded:", "Installing:" and "Installed:" title prefixes, and the "N of M downloaded/installed" task line. The same is true of several other dialogs in the update GUI. The window title already comes from the localized resources, so users on a non-English UI see a mix of their language and English. All user-visible strings in this window should come from the resources, so that translators can localize them, including the word order of whole phrases. The public members should also get documentation comments.

Right now FormUpdateProgress builds its labels by concatenating English literals. ShowDownloadProgress passes "Downloading: " + title. ShowDownloadComplete sets "Downloaded: " + title directly. The install methods pass "Installing: " or "Installed: " plus the title. The private show method then formats the task line with the fixed pattern "{0} of {1} {2}", where {2} is the word "downloaded" or "installed". The cancel button's text is the literal "Cancel". Only this.Text already reads Resources.UpdateManager.

Replacing each literal with a resource string is not enough. The prefix-plus-concatenation pattern and the "{0} of {1} {2}" template bake English word order into the code, and some languages put the verb after the count or the title before the status word. So each resource should be a complete composite format string. I'll change show to take a titleFormat and a tasksFormat, and format the title with string.Format(CultureInfo.CurrentUICulture, titleFormat, title). The task label becomes string.Format(CultureInfo.CurrentUICulture, tasksFormat, completeTasks, totalTasks). The "done" word disappears into the format. ShowDownloadComplete also uses a format string instead of concatenation.

This needs new entries in the resources file and its designer class: FormUpdateProgressDownloading, FormUpdateProgressDownloaded, FormUpdateProgressInstalling and FormUpdateProgressInstalled, each taking the title as {0}. It also needs FormUpdateProgressDownloadedTasks and FormUpdateProgressInstalledTasks, each taking {0} and {1} for the counts, plus ButtonCancel. While I'm doing it, the other dialogs get the same treatment. PromptForCredential uses ButtonOK, ButtonCancel and labels for user name and password. FormRequireAdministrator uses ButtonYes and ButtonNo. FormOptions uses its three combo choices. The FormOptions items must stay in AutoUpdateActionChoice order, because SelectedIndex is cast from the enum. The files that use Resources need the Properties namespace imported. I also add XML doc comments to the public constructors and methods.

The numeric behaviour stays as it is. Download progress is still clamped to 0–100. Install-complete progress is 100 * completeTasks / totalTasks when totalTasks is positive, and 100 otherwise. Install-beginning keeps the current bar value. The one new risk is the format strings themselves. A translation that omits a placeholder silently drops the title or count. A stray brace or an index beyond {1} throws FormatException at runtime, and titles are passed as arguments rather than embedded in the format, so only the resource text can cause that.

A test should check each resource string. Every FormUpdateProgress format should format cleanly with the right number of arguments and contain {0}, and the task formats should also contain {1}. Calling the Show* methods with a sample title and counts should produce label text that includes both the title and the numbers. A test on FormOptions should confirm that the item count still matches the enum.